Applying a dropped domain model to an integration view is tied to Eto's drawing types: the drop position comes in as an Eto `PointF`. Callers outside Eto, such as non-UI or headless paths, cannot use this entry point. The apply step also cannot report progress while it runs, even though it may fetch catalog data. Applying a model should work from a toolkit-neutral location and give progress feedback.

Today `Apply(IDomainModel domainModel, PointF dropLocation)` takes an Eto `PointF`, so this file imports `Eto.Drawing` only for the drop position. I plan to change the signature to take `Location` from `Zenranix.Modeler.Common`, which is probably the project's own neutral point type. I'll also add an `IProgressInfo` parameter from `Zenranix.Modeler.Utility.Progress`, so the work can be reported to the caller. The other approach would be an overload that converts `PointF` to `Location`, but that keeps the Eto dependency in this file, so I'm replacing the signature outright.

Every caller of `Apply` has to change. That probably includes the interface this class implements and the drop handler that builds the location from mouse coordinates, and I still need to check each of those. Wherever the drop point is passed on to place the new element, that code also needs to take `Location`. The environment chooser callback from `dialogs` stays as it is. A test should check two things: the element ends up at the given `Location` coordinates, and the supplied progress info is accepted and used without failing.